The UpdateAndGetSelected helpers for concept, data region and language do not do what their names promise. They hand off to the model's own lazy Selected…Async accessors, which can return an earlier cached selection instead of reloading it from the current id. The action manager each helper creates is never used. A caller who changes CsConceptId, CsDataRegionId or CsLanguageId and then asks to "update and get" should always receive the record for the current id, and that record should be stored on the model. The add-or-update code lookups should also use the same call form as the rest of the shared managers.

Each of the three UpdateAndGetSelected methods opens a using block that creates a generic action manager for the related type, such as genericCsConceptCsActionManagerT. It then ignores that manager and returns the awaited result of csModelT.SelectedCsConceptAsync(csContext, null), or the region or language equivalent, cast to the model type. Those accessors probably serve a value already held on the model, so an "update" can hand back a stale selection. The comment above the concept helper already says that a fresh fetch by CsConceptId replaces any earlier Selected_ value, and the current code does not guarantee that.

I will make each helper call GetModelTAsync on the manager it already creates, passing the model's current id. The result goes into Selected_CsConceptId_CsConcept, Selected_CsDataRegionId_CsDataRegion or Selected_CsLanguageId_CsLanguage, and the helper returns that property with the same cast as before. This uses the manager the helper already opens and disposes in its using block. It also matches how the sibling shared managers are being rewritten, so I will not keep routing through the model-side accessors. The other files in the same change also stop calling Selected…Async, so this file has to move with them.

On edge cases, an empty or unknown id now stores whatever GetModelTAsync returns for that id, probably null, and replaces any old selection. A null result still passes the cast. A result of some other runtime type would throw InvalidCastException, as the comment notes. The add-or-update paths call GetModelTByCodeAsync with an explicit false for initSelectedAndUiProperties, once with Code and once with (string)Code. Those calls will drop the argument to match the other managers, which leaves the flag at the method's default. I still need to check what that default is and whether the lookup then does extra selection work. The existing rule stays as it is: a null match or a match with Guid.Empty counts as new.

Tests should set a selection on a model, change the underlying id, call each UpdateAndGet helper, and assert that both the return value and the Selected_ property reflect the new id. They should also cover an empty id and confirm the property is overwritten rather than left holding the old record. Finally, a test should confirm that the add-or-update path still treats a blank code, or a match with an empty Id, as an add.